Ctrl+Enter in the message box of the DDclient window sends the message on Windows, but under Mono it just inserts a newline and nothing is sent. Users on Mono expect the same shortcut to work so they can send without reaching for the Send button.

Today Sendbox_KeyPress only checks whether the typed character is ASCII 10 (line feed) and, if so, calls btnsend_Click(Nothing, Nothing). On Windows, Ctrl+Enter produces LF, so that works. Under Mono the same keystroke arrives as ASCII 13 (carriage return) with Control held, so the check never matches and the text box treats it as an ordinary Enter.

I'll keep the LF test and also accept CR when ModifierKeys equals Keys.Control. The modifier check is required, because a plain Enter also gives CR and must keep inserting a newline rather than sending. Using equality means combinations like Ctrl+Shift+Enter won't send through the CR check. VB's Or and And don't short-circuit, but every operand is a cheap comparison, so that's harmless. A test should check three cases: LF sends, CR with Control sends, and CR without modifiers doesn't send.